Text-changing commands such as transpose lines, transpose characters, transpose words, convert tabs to spaces and auto-complete call several different low-level document methods (replace, insert, add modification). Every text modification should go through one consistent document entry point, so all edits behave the same way.

The transpose-lines command splits the two lines on the default terminator. It suspends selection events and calls Document.LowLevelReplace with the TransposeLines type, the range from startOffset to endOffset, the swapped strings, DocumentModificationOptions.None and a weak reference to the view. Then it moves the caret down one line. Sibling commands use LowLevelReplace, LowLevelInsert or AddModification for the same purpose. That gives several entry points, which probably differ in undo grouping or notification. I am moving every caller to a single ModifyText taking type, offset, length, text, options and source.

Here the call shape is unchanged; only the method name differs. Only the transpose-words call sites need a small adaptation. A pure delete passes string.Empty as its text, and a pure insert passes a length of 0. A test should check that transposing two lines swaps them. It should also check that the caret lands on the following line at the same character and that a single undo restores the original text.